Calling Unpause when the game is not paused still resets Time.timeScale to the stored game time scale. Any time scale set elsewhere while unpaused, such as slow motion, gets overwritten. A redundant unpause should not disturb the current time scale.

Unpause clears the source bit from _pauseMask, or clears everything when forceUnpauseAll is true. Whenever the mask ends up NONE, it restores Time.timeScale from _gameTimeScale, unpauses audio and fires OnGameUnpaused. The comment says this happens even when the mask was already empty. So an unpause call while nothing is paused still writes the cached scale back. If other code changed timeScale after the last pause, that change is lost.

I'll record paused before touching the mask and only restore timeScale when it was true. I'm leaving the audio unpause and the event as they are. Both are probably harmless to repeat, and listeners may depend on the event firing, so I'll check for that before narrowing it further. I still need to confirm that paused reflects a non-empty mask. A test should set a custom timeScale while unpaused, call Unpause, and assert the scale is unchanged. A real pause followed by an unpause should still restore _gameTimeScale.